Parsing a PostgreSQL path from its text form decides whether the path is open or closed by comparing the first and last points. Open paths written as "[...]" that happen to loop back get marked closed, and closed paths in "(...)" with distinct endpoints get marked open. Closedness should follow the bracket style, as PostgreSQL defines it.

Right now the parser builds the PgSqlPoint array from the parsed list and sets isClosedPath to true only when points[0] and the last point have equal X and Y. That ignores the syntax. In PostgreSQL's path text format, parentheses mean closed and square brackets mean open, regardless of coordinates. So "[(0,0),(1,1),(0,0)]" round-trips as closed, and "((0,0),(1,1))" comes back open. Both are wrong, and they change what gets written back to the server.

The fix is to look at the first character of val: '(' means closed, anything else means open. That replaces the coordinate comparison entirely. I'm assuming val reaches this point already trimmed and known to start with a bracket, since the earlier parsing has succeeded. I should check how leading whitespace is handled upstream. Empty "[]" still fails earlier, so there is always at least one point.

Tests should cover four cases: an open path whose endpoints coincide stays open, a closed path with distinct endpoints is closed, a single-point path, and round-tripping through ToString.